When a player logs in while group mates are in other rooms, the client should let him choose where to start: his own room or the room of his mates. When a mate enters a new instance of the player's room, the player should be invited to join it. Today neither of these can be used in the client. The location choice and the invitation have no visible panel, no list of places, and no buttons. The console dump also does not show them. Both should appear with their choices, and a player or a test driving the console should be able to answer them.

Today the client scene creates two login components without real panels: the location choice with Hidden(gui, "ChooseLocation") and the invitation with Hidden(gui, "JoinInstanceBox"). Each just gets its callbacks component on a bare object. The login code has both callbacks, but ChooseLocationCallbacks has no panel and no location radio button, and JoinInstanceBoxCallbacks has no panel and no message box. When the lobby reaches either step, nothing can be shown or answered. Probably the callbacks also fail when they reach for those fields. Either way the flow stops.

I'll build these two panels the same way the scene already builds every other one. The location choice becomes a Panel<UIBox> named "ChooseLocation". Its child "Lieux" gets a UIRadioButton, which I store as choose.location. A "Valider" button sends "OnMouseUpAsButton" to the panel's own object. I still need to check that ChooseLocationCallbacks has a handler by that name. The invitation becomes a Panel<UIMessageBox> named "JoinInstanceBox". Its panel and the box itself go on the callbacks, and its yes and no clicks call "OnClickYes" and "OnClickNo". A message box already draws its own buttons, so I don't make separate ones the way the travel panel does. The login object then points at these callbacks instead of the bare ones. The choice panel also goes into gm.referencedPanels next to the travel panel, probably so it is shown and hidden like the other referenced panels.

The console dump needs two changes so that a text driver can see and act on these panels. The dump lists ScrollRadio options but not UIRadioButton options, so the places would not appear. I'll add a branch that prints UIRadioButton options the same way. Buttons(UIMessageBox) prints only the Ok or Yes/No labels. It now also prints the box's message in quotes first, so the invitation text can be read, and an empty message adds nothing.

Behind the radio there is a bug in ChooseLocationCallbacks.UpdateRadio. It copies locationIds, which has one id per member, straight into locationsList. But the radio shows one entry per room: the player's own room first, then one entry per room shared by his mates. When two mates share a room, the index of the chosen entry points at the wrong id. I'll build locationsList alongside the content list instead. It starts with the player's own room, then adds one room id each time a place entry is added, including the last place after the loop. The room ids for places come from locationIds[i / 6 + 1]. To test mates spread over several rooms, GameScenes.Rooms also has to include rooms 3 and 4.

Tests need helpers for this. Db.Group creates a group whose members are each last in a given room, and it has to run before the lobby starts, because the lobby loads the accounts once. Client.Other logs another account in as a separate client process, pressing "Valider" if it is asked for a place. The location test should cover a player last in room 3, two mates in room 2 and one in room 1. It checks that the radio shows exactly three entries, with the two room-2 mates on one entry. Choosing the third entry and clicking "Valider" should load s1, hide the panel, put the lobby in Game, and write room 1 to the database.

The invitation test uses room 3, where each player gets his own instance. Each mate who logs in after the player triggers the invitation, with the text "<login>, de votre groupe, vous invite à le rejoindre.". The test checks that "Non" closes the box and leaves the avatar unchanged, with no proxy in the scene. Then "Oui" at the second invitation should give a new avatar in s3 with that mate's proxy present.